The hook container for the closure lambda in Place45DegreeBeamModule is named `cl`. The name says nothing about what it targets, so mod authors can't find or recognize the right hooks for TryGetBeamPredictedSnapPointFrom90DegreeBeams. It should get a descriptive, discoverable name, matching the cleanup of other hook groups such as `y`, `ce` and `dm`.

Inside Place45DegreeBeamModule.Hooks, the static class `cl` holds two events: _TryGetBeamPredictedSnapPointFrom90DegreeBeams_b__0 and its Prefix counterpart. Per its summary, it hooks the closure lambda, and its target type is the inner closure class. Each event's type is written fully qualified as Place45DegreeBeamModule.Hooks.cl.hook__…, so the class name appears in those declarations as well as in the class header. I'll rename the class to DisplayClass10_1, which points at the display class the lambda lives in. That follows how AutoFoundations names its `cd` group DisplayClass9_0.

I'm renaming only the container class. The event names stay as they are. If the add/remove bodies look methods up by name, as the FloorStructure comments warn happens with nameof, renaming the events could break those lookups. I'll still check whether the accessors use nameof or a literal method name. The qualified delegate references in both event declarations must change together. The hook delegate types nested in this class probably need no edits, but any code elsewhere that spells Hooks.cl also has to be updated. A compile of the project should show that no reference to `cl` remains. Ideally a test also confirms that subscribing to DisplayClass10_1._TryGetBeamPredictedSnapPointFrom90DegreeBeams_b__0 still resolves the lambda target.